Two faults in the CPU opponent's AI world. If anything looks for the AI world while no world exists, such as a navigation test run in the menus, a later match's CPU has no world at all. Separately, the nearest waypoint ahead of or behind a wheelchair is judged incorrectly. The CPU needs a working world and correct ahead/behind waypoints.

The static constructor of AIWorld builds the instance eagerly. The first time anything touches the type, initWorld runs then. If that happens in a scene without waypoints and initWorld throws, the runtime wraps the failure in a TypeInitializationException. After that the type stays unusable for the rest of the process, so the next match's CPU gets no world. I am dropping the static constructor so that construction happens only through the Singleton accessor, probably lazily, and a failed lookup no longer poisons the class. I still need to check that the accessor really creates the instance when it is null.

The ahead and behind searches call obj.transform.TransformPoint on a waypoint's world position. That treats a world point as a local one and adds the object's own transform to it. The z sign therefore says nothing about the wheelchair's facing. InverseTransformPoint maps the waypoint into the object's local space, so z > 0 really means ahead and z < 0 means behind. A test should put waypoints on both sides of a turned and moved wheelchair and check which ones are picked. Another test should run a menu navigation test before a CPU match and check that the match still has its path and no TypeInitializationException appears.